Old update installers pile up in the updates folder: every lanvilin_win_VERSION.exe stays on disk after it is used and wastes space. Installers whose version is not newer than the running app should be removed. A newer installer downloaded in advance, and any file not named like an installer, must be kept.

The update mirror class already holds the regex InstallerName, which accepts exactly names like lanvilin_win_ followed by dotted numeric components and .exe. It is private today. A new cleanup routine needs the same rule for what counts as an installer. Copying the pattern would let the two drift apart, so I make it internal and reuse it. The cleanup globs on the prefix plus *.exe. It then checks each name against InstallerName, which drops things like lanvilin_win_latest.exe or odd suffixes. It takes the version from between the prefix and the extension and deletes the file only when the injected isNewer predicate says the version is not newer.

A missing folder should return zero. Tests should check that older and equal versions are deleted, a newer one survives, non-matching names stay, and the returned count is right. The caller still needs wiring at startup. That caller probably supplies the real version comparison.